The 051 report test classes sit in letter-suffixed namespaces such as TelriDorReport051g, and their class names, like Report051g, say nothing about what they cover. Each should share one report namespace and carry a name that says which reports it tests, so the suite is readable.

Today this stock report test lives in its own namespace, Enterprise.Tests.TelriDorReport051g, as a class called Report051g. The summary comment says what it really does: it checks that the in/out stock total line report's query reaches the database with the filters its page posts. Neighbouring report tests use the same kind of naming (051a, 051b, 051OrderIniStock, TelriDorReports), so the names tell a reader nothing and the namespaces are split for no reason. I want them all in Enterprise.Tests.TelriDorReport, each class named after what it covers. This one becomes ReportModulesStockTests.

Renaming inside each file is enough. I keep [Collection("ContentRoot")] and the test methods exactly as they are. The sibling report classes get the same treatment, and so do the manufacture and basic-config ones, which move to their own shared namespaces. Putting classes in one namespace means their names must not collide, and the distinct descriptive names take care of that. I still need to look for any code that refers to the old namespaces or class names, such as test filters or using directives. No new test is needed. The suite should build and run the same tests as before.